In the posting group form, picking a VAT rate in the Vat1 or Vat2 cell does not work. The choice is not kept, so the group ends up without the VAT the user chose. The chosen VAT must show in the cell and be saved to the database, because the group's sales are booked with it.

The PCKClass attribute on PostingGroup lists the grid columns as "Vat1.Name" and "Vat2.Name". That probably binds each VAT column to the name text of the related Vat object, not to the reference itself. The grid then has nothing to write back when the user picks a rate, so the row's Vat1 is never set. Account, Account2 and FreeAccount are listed without a dotted path, and a dotted path seems to be the wrong form for a cell that should act as a chooser. I'll list Vat1 and Vat2 as plain property names. That probably lets the framework build a lookup cell that shows the name and stores the object. FreeVatCode and VatTax stay as they are.

The test should create a Vat named "Høy" and a PostingGroup named "Varer". It then opens PostingGroupForm, chooses "Høy" in the Vat1 cell and clicks the save button. After that it checks two things: the cell's formatted value still reads "Høy", and a join from PostingGroups on Vat1ID to Vats returns "Høy". Vat2 uses the same column path, so it probably gets the same fix, but it still needs a check.